Two behaviours of the QR start page lack end-to-end coverage. First, when the app runs offline and nothing is cached, the QR page should tell the user that the internet is needed rather than appear blank. Second, the "show QR first" setting should be reversible: after turning it off, the next log-in should open the map again. Both need tests so they do not regress silently.

The existing test TheQrSettingDecidesTheFirstPageAfterLogIn only proves one direction. It turns showQRToggle on, then runs a fresh host with the same phone and checks that ParkQRPage comes up after typing the entry code. Nothing checks that the setting is read again each time. A one-way latch would still pass. So I extend the second run: after it shows the QR page, it goes to Settings and toggles showQRToggle off. A third run with the same phone then has to land on MapPage. The second and third runs share one settings object holding the CentralLondon position, so the only thing that changes between them is the toggle.

Separately, I add an offline case. With NORROVIO_NETWORK set to "none" and no phone state passed, the test taps "Log in" then "Use offline", waits, and shows the screen. It should end on ParkQRPage with a label whose text equals AppConstants.InternetNotAvailable. I assert against the constant, not a literal, so the test survives wording changes. The offline path probably opens the QR page first; I still need to check that in the app code.